When a coach sends a message about a program, the app stores it for the program results screen, but the user never gets a visible notification for it. The user probably doesn't see the message unless they happen to open that screen. A coach message should appear as a notification. Tapping it should open the results of the right program with the message showing, the same way other push messages lead to their screen.

Today the messaging service treats three kinds of push. A test push is recorded for the settings test. A coach message is kept for the program results screen. Everything else becomes a notification whose intent opens Home, carrying only the "type", "iid" and "uid" data keys plus the message id. Home then routes on "type" to the target screen. I want the coach message to also produce a notification. Its intent has to carry "program_id", because Home cannot otherwise know which program's results to open. So I add that key to the filter of forwarded extras. Home needs a "coach_message" case that parses program_id, switches to ProgramResult with that program and asks it to show the message. I reuse the Home routing rather than pointing the PendingIntent straight at ProgramResult, so the existing open-report via google.message_id keeps working.

A coach message may be a data-only push with no notification body, so the text falls back to data["message"] when the type is coach_message. That indexer assumes the key exists. This is probably fine for coach messages, but I should check it against what the server actually sends. A missing or non-numeric program_id fails int.TryParse and leaves 0, which ProgramResult should handle. I also need to check whether the early path for coach messages still returns before the notification code. I'll update the class summary. A test should pin down that a coach push yields a notification opening ProgramResult for the given program with the message shown.